The sales page has two faults. When a search finds nothing and the no-results overlay offers a category, Up, Down, Enter and Escape do nothing to the overlay. They only reach it on the focus-search shortcut, which is backwards. Even when the highlight moves, the overlay does not visibly update. Separately, the discount column in the item header takes its width from the price column, so the two columns misalign. Keyboard users need to navigate the overlay, and the header columns must line up.

The column sync reads discountWidth from headerGrid.ColumnDefinitions[3]. It then passes priceColumn: 3 and discountColumn: 4 to FitFigure.SyncColumnPair, so the discount floor of DiscountColumnMinWidth is applied to the price column's actual width. That is an off-by-one. Reading index 4 matches the discountColumn argument. I'll fix the explanatory comment to say column 4 as well, keeping its 120→135 and 150→150 example.

In the key handler, the if (!IsShortcutEvent(e, "ItemSearch.FocusSearch")) block handles grid keys when focus is outside a text box and then always returns. So the overlay's arrow/Enter/Escape code after it runs only for the focus-search shortcut itself, and the comment there documents that inverted behaviour. I'll move the return into an else branch. Non-shortcut keys that the grid logic doesn't consume with one of its own early returns will then fall through to the overlay check, and the shortcut event stops there. The check still bails out unless IsNoResultsOverlayVisible is true and a NoResultsCategory exists. I need to confirm that the text-box guard inside the block doesn't return early for arrow keys typed in the search box. If it does, the overlay would still be unreachable while the user is typing, which is probably the common case.

MoveNoResultsHighlight only changes view-model state. I'll call UpdateNoResultsHighlight after it for both Down and Up so the visual highlight follows. I should check whether Enter or Escape need the same refresh. Tests should cover three cases: Down and Up with the overlay visible, checking both the highlight index and the rendered state. The shortcut key not touching the overlay. And the discount width using column 4 with the 135 floor.